The scaling entry's four coefficient fields are called Minimum, Maximum, Step and Resolution. They are not a range, a step or a resolution. They are the terms of the rational function written out as RAT_FUNC COEFFS and used to compute fixed-axis breakpoints. Anyone reading the COMPU_METHOD writers has to translate "−Resolution·phys + Maximum over Step·phys − Minimum" in their head, and the identity scaling "Minimum 1, Maximum 0" looks like a bug. Please give these fields names that say what they mean as gains and offsets. The generated A2L output must stay byte-for-byte the same.

Every COMPU_METHOD writer in this file follows the same pattern. WriteValueCompuMethod, WriteBreakPoint1CompuMethod and WriteBreakPoint2CompuMethod each start from an identity ScalingEntry. If the scaling id is in compuTabNames, the writer emits COMPU_TAB_REF and forces the identity values onto the entry. Otherwise it emits RAT_FUNC with the coefficients 0, −Resolution, Maximum, 0, Step, −Minimum. In WriteCharacteristic the fixed-axis points use the same terms: bkpY = (−Resolution·fy + Maximum) / (Step·fy − Minimum), clamped to upperBound. The math itself is fine. The problem is the vocabulary. "Minimum 1, Maximum 0" as an identity reads like an empty range, and the comments have to explain the formula every time because the names don't.

The fields are really two gains and two offsets of a linear-over-linear function. Minimum is the denominator's constant and Maximum is the numerator's constant. Step multiplies phys in the denominator, and Resolution multiplies phys in the numerator. So I map Minimum to Gain1, Maximum to Offset1, Step to Gain2 and Resolution to Offset2. This keeps each sign and position exactly where it is, so the COEFFS order (0, −Offset2, Offset1, 0, Gain2, −Gain1) and the breakpoint formula are unchanged term for term. I considered reordering the coefficients or folding the formula into a helper, which the repeated code invites. I'm not doing that here. The comments elsewhere say the sign flips and order are part of the format and must not be reordered, and a rename that changes no behaviour is much easier to review.

The identity case has to stay exact. With Gain1 1, Offset1 0, Gain2 0 and Offset2 1, the formula becomes (−fy + 0)/(0 − 1) = fy, and the COEFFS come out as 0, −1, 0, 0, 0, −1, the same as now. In WriteValueCompuMethod, TryGetValue may leave valScal at the type's default before the four fields are assigned. That path keeps working as long as the assignments are renamed one-for-one. Whether ScalingEntry is a value type, and so whether writing into the looked-up entry affects the dictionary, is unchanged by a rename. I won't alter it. The example in the bkpY comment is worth a second look while I'm there. With Offset2 1, Offset1 0, Gain2 0 and Gain1 −0.5, the physical value 10 gives (−10)/(0.5), which is −20 rather than 20. I'll check that sign before carrying the example over.

The rename can't stop at this file. The ScalingEntry type itself needs the new field names. The other COMPU_METHOD writers, for the variable scalings, the type-10 case and the curve scalings, use the same four fields and must be renamed consistently. Whatever code fills ScalingEntry from the scaling input probably assigns these fields too and needs updating. The compiler will flag any use I miss, which is the main reason a plain field rename is low-risk. The comments describing the COEFFS order also have to be rewritten, or they will refer to names that no longer exist.

I'll also make sure the mapping is applied identically in every place. Swapping Gain2 and Offset2 in just one writer would still compile but would silently corrupt one kind of COMPU_METHOD. I'll read each rewritten COEFFS block against the formula in WriteCharacteristic rather than trusting search-and-replace.

A test should pin down that the generated A2L is unchanged. It should cover a RAT_FUNC scaling with distinct non-trivial values for all four fields, so that any swap shows up as a different coefficient line. It should also cover a COMPU_TAB_REF scaling, to check the identity path and the fixed-axis breakpoints for both bkpX and bkpY, including a point that hits the upperBound clamp. A case with a missing scaling id should still produce a complete COEFFS block with identity values.